In the isolate data-entry save path, the local array that collects the expert-rule interpretation changes for each drug is named `expertAntiepileptics`. The name suggests antiepileptic drugs, but the array actually holds readable lines of the form "drug: raw -> expert". Anyone reading the code or tracing what gets passed to the save-options dialog is misled. The variable should have a name that says what it contains. Behaviour must stay exactly the same.

The method declares `expertAntiepileptics` as an empty string array. When `Globals.s_ifUseExpertRulesDataEntry` is set, it resets the array to `new string[1]`. It then walks `DataEntryDrugs` from index 1 up to its `UBound`. For each drug whose `TestInterpretationRaw` differs from `TestInterpretationExpert`, it grows the array by one and stores "DrugNameComplete: raw -> expert". The array is then handed to the `SaveIsolateOptions` constructor. Nothing in it is about antiepileptics. It lists the interpretation changes made by expert rules, so the name is misleading. It is probably an unclear leftover name that sits next to the equally odd `expertAntibiotics` bool array.

I am renaming it to `interpretationChanges`, which says what the array holds. I am renaming only and not restructuring. Swapping the `Array.Resize` pattern for a List is tempting, but it would change how the collection is built and passed. It would also touch the `SaveIsolateOptions` signature, which takes a string array. I am also leaving `expertAntibiotics` alone. Its purpose is less obvious from this method, and renaming it needs a look at how it is used.

The rename has to reach every use in the method: the declaration, the reassignment inside the data-entry branch, the resize and index write in the loop, and the constructor argument. It is a local, so nothing outside the method refers to it. The empty first slot from `new string[1]` stays as it is. Any existing test of the dialog's input can stay unchanged; the list of change lines passed to `SaveIsolateOptions` should come out identical.